The database copy mishandles missing values and dates. A medicament with no type lands in the target with id_Type -1 instead of empty. A patient with no birth date or last-update date gets 01/01/0001 stored as if it were real. On a practice machine set to French, dates go into Access #...# literals in the machine's day-first format, so days and months can swap or fail to parse. Missing values should arrive as NULL, and every date should arrive correctly whatever the machine's regional settings. The same should hold for each supported source version.

Right now the medicament step reads id_Type. When the source has DBNull, it sets _id_Type to -1 and concatenates that number straight into the INSERT. The target therefore holds -1, which matches no Type_Medicament row. The comment already admits the difference: the patient step writes NULL for a missing key, and this step does not. The birth date has the same problem in another form. _DateNaissance starts as new DateTime() and is only overwritten when the source value is not DBNull. The default then goes into FORMAT(#...#) through ToShortDateString, so 01/01/0001 is stored as a real birth date. Derniere_MAJ passes through the same FORMAT(#...#) pattern and probably has the same default when it is empty.

The second issue is culture. ToShortDateString, the implicit ToString on _Prem_Consult, and the plain ToString on _Debut, _Fin and _Date_P all format with the current thread culture. Access reads a #...# literal in US month/day order. On a fr-FR machine, a date such as 05/03/2020 is read with day and month swapped. A day above 12 gives an invalid literal or a silently different date. The bug stays hidden on an English-culture developer machine and shows up on the practices' machines.

For the missing type, I write the literal NULL in place of -1 when building the value list. That keeps the -1 sentinel inside the loop, so the reading code stays as it is. I considered making _id_Type nullable, but that would change more code for no gain. For the dates, I compare against new DateTime() and emit NULL when they match. A real birth or update date cannot plausibly be year 1, so the sentinel is unambiguous. For formatting, I pass CultureInfo.InvariantCulture. The invariant "d" pattern and the invariant general format are month-first, which is what Access expects inside #...#. The FORMAT wrapper can stay as it is. Building parameterised queries would be the cleaner fix, but it would mean rewriting every insert in every step, so I keep the string-building approach and only make its pieces culture-independent. I also update the comments on the type and birth-date handling so they describe the NULL behaviour.

Prem_Consult and the appointment and prescription timestamps get the invariant formatting but no NULL guard. I have not checked whether they can be missing in the source, and I am not adding handling I cannot justify. The time-bearing values lose nothing, because the invariant general format keeps hours and minutes for the "hh:nn" FORMAT.

Sibling copy routines for the other source versions build the same Medicament and Patient inserts with the same -1 and ToShortDateString patterns. They need the identical treatment, or the result would depend on which version menu the user picks. One of them also inserts type rows into Medicament with the wrong columns instead of into Type_Medicament, and that should be corrected at the same time.

Tests should run the copy under a day-first culture such as fr-FR, because an en-US run would hide the bug. They should assert that a medicament with no type has DBNull for id_Type, not -1, and that a patient with no birth date gets NULL. They should also check that real dates round-trip exactly, including one with a day above 12 and one where day and month are both 12 or less. That last case can be swapped silently without any error.